When a settings screen opens, the toggle buttons that cycle through options always start on the first option, whatever the saved game config holds. Each toggle should start on the value stored in the game config, so the menu shows the player's real current settings.

Right now ToggleBoundingboxButton has a configField string naming a setting, but Start only subscribes to the BoundingBoxButton tap and cycles idx through numOptions. idx never reads the saved value, so a toggle starts at whatever idx holds and can disagree with Blackboard.Instance.saveGame.gameConfig. The fix is for Start to find the field named by configField on SaveGame.GameConfig by reflection and seed idx from it with Convert.ToInt32. That way the fields can be ints, enums or bools without a switch per setting, and the inspector name stays the only link.

There are edge cases. configField may be unset, so I give it a string.Empty default. An empty or unknown name returns a null FieldInfo, and then idx keeps its inspector value. I should check whether Set writes back to the same field. A test should load a save with a non-default setting, open the menu, and check that idx matches it. Another test should check that a toggle with no field leaves idx alone.